The "last index" marker in column 0 of the grdTWND grids is shown by swapping that cell between an image cell (check mark) and an empty text cell. Each screen does the swap its own way. The swap should behave the same everywhere and not break the grid when the replaced cell is in a sensitive state, such as being the current cell. Users should see the correct marker without errors.

Today every place that refreshes a row writes a fresh DataGridViewImageCell or DataGridViewTextBoxCell straight into Rows[n].Cells[0], depending on F06T_LastIndex. The comment explains why: one cell type cannot show both the check mark and an empty value. The replacement is done inline at each site, and the empty case is not even consistent: one branch uses null and another uses string.Empty. Replacing a cell object in place is fragile. It probably fails or misbehaves when that cell is the grid's CurrentCell or is in edit mode, and per-cell settings such as style probably need carrying over. Guarding each site separately would copy that logic into many places.

I will route all these swaps through one shared helper on Common that takes the row, the column index and the new cell. The extra handling then lives in one place. Call sites keep their current values, null or string.Empty, so what they display stays as it is. The same pattern appears in at least one other form, and probably more, so I still need to search the project for every direct assignment to Cells[...]. A test should check two things. First, toggling F06T_LastIndex on a row whose column 0 is the current cell flips between the image and text cell without an exception. Second, the rest of the row is still filled.